Test classes each reset a different slice of the game's static state. ShopTests clears the store connection, SavesTests resets the save and welcome-screen flags, and InventoryTests resets a couple of flags of its own. Any other test class inherits leftovers from earlier tests, such as a stale shop connection or welcome flags, which makes results depend on test order. Every test should start and end with the statics of a fresh app launch.

Right now ShopTests calls its own FreshAppLaunch in the constructor and in Dispose. It uses reflection to null ShopManager's private static _storeController and _storeExtension. SavesTests has a similar ResetStatics for SaveManager.SaveFileId and the WelcomeScreen flags. InventoryTests only clears Welcomed and GamePlayed on dispose. Host.Reset doesn't touch statics, so any test class without such a reset inherits whatever an earlier test left behind. The fix is to put the full reset into GameTest as a protected static FreshAppLaunch that covers the shop fields and all the welcome and save statics. It runs from the base constructor after Host.Reset and again in Dispose after Host.Reset.

In this file that means removing ShopTests' constructor, its Dispose override, its private helper and the System.Reflection import. SavesTests' restart helper should call the base FreshAppLaunch. InventoryTests' Dispose override can go too. A good check is an assertion that depends on clean state, like the invited player in OnlineTests playing as player 2.